The admission, report and release wizards each find blocked customers by comparing `Status` to the bare number 3. That makes the rule hard to read and easy to break. Readers should be able to tell from the code alone that these checks are about a locked customer.

Right now the admission page's validation stops with an error when `CustomerData.Customer1.Status == 3`. It does the same for `Customer2` when that customer is not null. The only thing that says 3 means "blocked" is the error message the check shows. The report and release wizards repeat the same test with the same literal. If the code for a blocked customer ever changes, or someone misreads the number, these pages would quietly stop refusing blocked people. I want to compare against `CustomerStatus.Locked` in all three places instead. I don't want a local constant in each file, because one shared name keeps the three checks consistent.

The behaviour has to stay exactly the same. That holds only if `CustomerStatus.Locked` really has the value 3 and `Status` compares to it cleanly. I still need to check how `Status` is typed and whether the enum is in scope in this namespace. The comments still say "status of 3", so I should update them to match. A test should confirm that a locked `Customer1`, or a locked non-null `Customer2`, still makes validation return false. It should also confirm that a null `Customer2` never triggers the check.